The channel-closing sequence is copied into three places in this class: after an error, when a listing finishes with nothing pending, and when the last pending entry completes. In each place the code sends close and then spins until end of file is sent. I want this written once so the three paths cannot drift apart, with no change in behaviour.

Today three spots repeat the same four steps. One is the transfer loop's error branch, taken when lastError is set. The other two sit inside the pendingEntries handling. Each calls SendClose, then loops on !IsEofSent() and calls this.gyp.uA() each time round. The name uA is unclear, but it is probably a pump or poll step that moves outgoing data. I'll pull this into one private helper, CloseAndWaitForEof, and have each site call it. A bare helper fits better than folding the work into SendClose itself, because SendClose may have other callers that must not block. That still needs a look.

Each call site keeps its own guards. One checks that pendingEntries.Count == 0 and !IsEofSent(). Another checks Count == 0 after RemoveAt(0). The break and the exitCode = 0 that follow also stay. Only the shared body moves. The spin has no timeout now and still has none after the move, so nothing changes there. Tests should confirm that each of the three paths still sends close exactly once and returns only after IsEofSent reports true.